In the bulk-insert routine that writes records into a VistaDB table, three field descriptors for container, user and quantity are looked up before the insert loop but never used. Clean this up so the routine only does work it needs and reads clearly.

Inside the block that opens the write table with VistaDatabase.OpenTable(tbl.p_DbName_Write, true, false), the method fetches fldContainer, fldUser and fldQuantity through MyFldMain.Get with the Key_Container, Key_User and Key_Quantity ids. It then builds insFlds from tbl.p_FldList_InDb, leaving out primary-key and timestamp fields, and loops over recs. The three locals are probably leftovers from an earlier approach that special-cased those columns. The generic insFlds list now covers the insert, so they look like dead code that suggests special handling that doesn't exist.

I will delete the three lookups and leave everything else as it is. Before that I need to check that nothing further down the method uses those names, and that MyFldMain.Get has no side effect the routine depends on, such as registering or caching a field. A regression test should confirm that an insert still writes every non-key, non-timestamp field, including container, user and quantity, exactly as it does now.